In the event-reading data access code, the local values that hold a single event's own start and end times are called plain "startTime" and "endTime". That is easy to confuse with the start and end of a query or time-filter window, which other parts of the server also call startTime and endTime. Please rename these locals so they clearly mean the event's own times. Stored data and returned events must not change.

Right now the waveform-event reader takes the raw ticks it read into startTimeLong and endTimeLong and wraps them in PQZDateTime with no conversion. It then passes them, along with eventId, deviceGUID, the event class, pqzTimeSpan, configId and voltagePhasesClass, into the event it builds. The system-event reader does the same for the start time alone, next to severity, message and messageContainer. The generic names hide that these are the event's own times. Elsewhere the server is using startTime and endTime for time-window bounds, for example the out parameters of the file fetcher's time-limit lookup. So a reader, or a later edit that adds a window bound to these methods, could mix them up. In C#, a local in a nested block also cannot reuse the name of a local or parameter in the enclosing method, so generic names here would probably get in the way of such an edit.

I only rename the PQZDateTime locals, to eventStartTime and eventEndTime, along with the places that pass them on. I leave startTimeLong and endTimeLong alone, because they are just the raw reader values. Nothing else changes: the same raw ticks reach the same constructor arguments in the same order. Existing tests of reading waveform and system events should pass as they are. What matters to pin down is that the event's start and end equal the stored tick values exactly.